The reader list filter breaks when more than one white-list entry matches the same reader name. For example, "acs" and "acr" both match an ACS ACR39U. The reader then appears twice and pushes other readers out of the list. This is why the global white list currently forbids overlapping entries. Overlapping entries should work, with each reader listed once and in order.

The filtering loop in RDNIDLib goes through each reader and checks it against every white-list entry. On a match it writes the reader into newlist0[TargetReader] and increments TargetReader. Nothing stops the inner loop at that point, so a second matching entry writes the same reader into the next slot and bumps the count again. That is the reason for the comment on WhiteList saying no two entries may match one name. I want to stop the inner loop at the first match. Each reader is then added at most once, whatever the white list holds, and the restriction comment can be dropped. Removing duplicates afterwards would also work, but it is clumsier, and stopping at the first match keeps the readers in their original order.

For the test, I turn ReaderListHoldsOnlyWhiteListedReaders into a theory that runs with "acs" and with "acs acr". Each run sets global.WhiteList from the split string and restores the previous value in a finally block, so other tests don't see the change. Both runs must give the same list, AgentFixture.Reader followed by AgentFixture.EmptyReader, and an ErrorCode of 2.